Tapping a leave notification opens My Leave on the wrong tab. An approved-leave notification lands on Withdrawn, and a declined one lands on Approved. Each should open on the tab that holds that request, so people see what the notification is about.

The tab strip on My Leave reads Pending | Approved | Withdrawn. That makes index 1 Approved and index 2 Withdrawn. Today the ApprovedLeave case passes 2 in the "LeaveDetailsTab" argument and LeaveDenied passes 1, so the two are crossed. The comment above them repeats the same wrong mapping. I'll swap the values so ApprovedLeave gets 1 and LeaveDenied gets 2, and reword the comment so it names the tabs. Rejected requests show under Withdrawn, so the comment should say that. I'm keeping the plain ints and not adding named constants, to stay consistent with how the argument is already used.

The same mapping is also built where incoming pushes are turned into a bundle for the activity. Its LeaveDenied case needs the same fix to 2. I still need to check that file's ApprovedLeave value, and any other place that sets "LeaveDetailsTab". A device test should cover both routes. Tapping an approved notification from the notifications list should show Approved selected. Opening a LeaveDenied push should show Withdrawn selected.